In the player script, the flag that gates lane movement is named `isDisabled`, but it means the opposite: it is true when the player is allowed to move. Rename it so the name matches its meaning. That way later changes around hazards and movement don't get the logic backwards.

Right now `isDisabled` starts as true in setup, under a comment saying movement between paths is allowed at the start. The `Move` coroutine only runs its `MoveTowards` loop when the flag is true. Inside the loop it sets the flag false so new moves are blocked mid-travel, and it sets it back to true once the destination is reached. So true means "free to move", which is the reverse of what the name says. It sits next to `isHit` and `mayHit`, where a reader would naturally assume true means blocked. I'm renaming it to `canMove` instead of flipping its values. Flipping would mean inverting every assignment and the check, which risks behaviour drift. A plain rename keeps the semantics exactly as they are.

I still need to check the rest of the script, including the hazard-handling code, for any other reads or writes of the old name. If I miss one, it won't compile, which at least makes a missed spot obvious. One quirk stays as it is: when the player is already at the destination, the loop body never runs, so the flag is never cleared. A quick play test should confirm that lane switches still wait until the current move finishes.